The existing form test stops after checking the C39/C45 table totals. Nothing guards two user-facing behaviours. In 別表一, a refund bank typed while its block is in use should be kept, and its kind should get a code. In 別表十一（一）の二, an ordinary corporation should keep its typed years and standard, and the per-year amount should follow from them. Both need test coverage so a later change cannot quietly break them.

The test edits the table, checks that C39 holds 50000 and that C45 equals 50000 + 70900, and ends there. The refund-bank block of 別表一 and the kind-1 path of 別表十一（一）の二 are not exercised. If a rule cleared the bank name or reset the typed years, nothing would catch it. I expect the current field rules already behave correctly, but I still need to confirm that when the test runs. Only the test file changes, so the assertions must match what the fields produce today.

For the bank, I switch the block on by setting H01010_T_4_2_6 to "1". Then I type "見本" into H01010_T_4_2_7 and "銀行" into H01010_T_4_2_14. I assert that the name survives and that the derived code H01010_T_4_2_15 becomes 1. For 別表十一（一）の二, I set the kind H11012_T_4_1_1 to "1", the years to "3" and the standard to "900000", then check that H11012_T_1_2_4 computes to 300000. I go through SC and read back with S and C, so the same input path as user entry is covered.